The progression tests each build their own server-backed test harness, and that harness lives only inside the progression test namespace. Other system test suites need the same harness too: a disposable session that stands up the backend, plus a helper that pumps it until a condition holds. The progression tests should move onto one shared harness so every system suite uses the same setup and does not keep its own copy.

Right now each progression test wraps its body in a disposable ProgressionHub. The tests then wait on asynchronous callbacks, such as RunContextualTutorial and CompleteTutorial, by calling the static ProgressionHub.RunUntil with a predicate. The tutorial test relies on that loop twice: first until the start callback fires, after which it checks that the group is RUNNING, then until completion is reported, after which it checks that the group is COMPLETED. The harness itself is fine. The problem is that its name and placement tie it to progression, even though the setup it does is general.

Renaming ProgressionHub in place would leave it stranded in the wrong namespace. Instead I point these tests at a shared SystemsTests.Session and keep the same using-block disposal and the same static RunUntil contract. That way the test bodies and their assertions stay as they are. Every progression test needs the swap, including the tuning test. I still need to check whether ProgressionHub has callers elsewhere before I delete it. The tests themselves pin the behaviour: the sparx user data for G1 must not be Completed before CompleteTutorial runs.